World races misbehave on phones whose locale uses a comma as the decimal separator. The world-best time and ghost from the server are not read correctly, and a finished time is posted in a format the server does not expect. The finish screen also needs to appear reliably in a few other cases: a player with no nickname should see the result immediately with nothing posted, and finishing a race against a downloaded ghost should still reach the result screen. The world-race tests should cover these cases so that regressions show up.

The world-race tests only exercise the invariant culture. Parsing and formatting there look fine because the device culture already uses a dot. In the score code, `float.Parse(speratorBestString[0])`, `float.TryParse(dataBlock[2], out bestTime)` and `score.ToString()` all depend on the current culture. On a device with a comma separator, a "61.5" coming from the server either fails to parse or is read as the wrong value, and our own post sends "1,0"-style text. The fix in the score code is to parse and format with the invariant culture. This file then needs a test that proves it on a comma culture.

For that test I seed a ghost named "ace" at 61.5 seconds and switch `CultureInfo.CurrentCulture` to a clone of the invariant culture with "," as the decimal separator and a space as the group separator. I restore the old culture in a finally block so it cannot leak into other tests. The test finishes one lap and runs half a second. It then checks three things: exactly one GhostCar exists, which shows the ghost line was parsed and not skipped by the TryParse guard; the world-best text reads 01:01.500; and the score posted for "device-under-test" is about 1 second. I prefer a culture clone over a named culture like de-DE because it changes only the separator and not other formatting the UI might use.

The no-nickname test clears "PlayerNickName", starts the race and completes a lap. It asserts that RaceDoneContainer is present, that loadingContainer is absent, and that the server received no scores. A loading screen that never closes would be the likely failure here, since that path probably depends on how postScoreResult is handled. The score code now resets postScoreResult to false on a transport error, so a stale value can no longer hide a failure.

I am also tightening two existing tests. The lap test now passes checkpoint "1" twice before "2" and "3". Crossing a checkpoint again should not break lap counting, and the trigger probably needs to ignore passes when it is disabled. The ghost-download test now goes on to start the race, run a lap, and assert RaceDoneContainer. Finishing against a ghost should not fail, for example when no RecordingController is found, and the trigger now checks for one before disabling it.